Section headers nested inside any section all render at 1em, so there is no visible size difference between nesting levels. Headers should shrink step by step with each enclosing section and reach normal text size only when deeply nested, so the hierarchy stays readable.

The header scale starts at 2 and the walk up through parentElement multiplies it by factor for each enclosing section. The comment above the loop says overlays and dialogs give 0.8 and stop the walk, as does a section-header-start class. Right now factor is initialised to 0.0, so one enclosing section drives scale to 0. The clamp that does not let scale fall below 1 then pins it at 1em. Every nested header collapses to body-text size, and the graduated behaviour the comment describes never happens.

Setting factor to 0.8 fixes this. One section gives 1.6, two give 1.28, three give about 1.02, and a fourth would give about 0.82, which the clamp raises to 1. I leave the clamp and the overlay/dialog stop as they are, and I update the comment after the loop so it no longer describes the zero-factor collapse. A test should check the sizes at zero, one and two enclosing sections, and that deep nesting is floored at 1em.